Saving or copying an AndFilter or OrFilter fails if either of its two subfilters has not been set. Today both subfilters must be assigned before the filter can be written to settings or cloned. Otherwise the call throws instead of completing. This bites when a composite filter is only partly configured, for example while it is being built up or edited. What is wanted is that a combined filter with one or both subfilters unset can still be saved and copied. An unset subfilter should round-trip as unset rather than causing a failure.

Right now SaveSettings on AndFilter and OrFilter adds one child node per subfilter, each immediately followed by a call to m_filter1.SaveSettings or m_filter2.SaveSettings without any check. CopyFrom calls tf.m_filter1.Clone() and tf.m_filter2.Clone() the same way. A null subfilter therefore makes both operations dereference null. The comment in AndFilter even states the precondition: both subfilters must be set. Nothing upstream appears to enforce that, so partly built filters cannot be persisted or duplicated.

My fix is to guard each call. SaveSettings still creates both child nodes, but fills a node only when its subfilter is non-null, which leaves an empty node for an unset one. CopyFrom copies null across and clones only when the source has a subfilter. I'd rather keep the child nodes than skip them. That keeps the XML shape stable, and the load side probably already treats an empty node as unset. I still need to check the corresponding LoadSettings to make sure an empty child node really comes back as null and doesn't throw or produce a default filter. Otherwise the round trip breaks. I'll also rewrite the AndFilter comments so they no longer claim both subfilters are required. OrFilter gets the identical treatment, since its code mirrors AndFilter.

Other places that use m_filter1 or m_filter2 still deserve a look, especially the actual filtering evaluation. Being able to save a null subfilter doesn't tell us what happens when such a filter is applied. I won't change evaluation semantics here. Tests should cover four things for both AndFilter and OrFilter: save then load with one and with both subfilters null, getting nulls back; CopyFrom from a source with a null subfilter, yielding null without throwing; a fully set filter still round-tripping its subfilters; and a copied subfilter being a distinct clone, not the same instance.